The file helper class has local variables whose names say nothing about what they hold. In the filtered directory copy, the array of suffixes is called `item`, the loop variable over file paths is `item2`, and the fallback path is `newDesPath2`. In the UTF-8 file reader, the decoded contents are stored in `head`, which suggests a file header and not the whole text. These names make the code hard to follow and easy to misread. They should describe what they hold. Behaviour must not change.

In the directory copy, `postfixs` is split on `split` into `item`, and each path from `Directory.GetFiles(srcPath)` comes through as `item2`. Each path is checked against the suffixes with `EndsWith`. A match is copied to `desPath + Path.GetFileName(item2)` and the inner loop breaks. Because `item` names the whole suffix array while `item2` is a single file path, a reader can easily mix them up. I'll rename them to `postfixList` and `file`. The else branch has its own variable `newDesPath2`. It is declared in a separate block from `newDesPath`, so it can take the same name without a clash. In the reader, `head` holds the full decoded string, either from offset 3 when `writeBom` is set or from offset 0 otherwise. Calling it `text` matches what the method returns.

This is purely a rename, so the logic stays as it is. That includes the plain concatenation of `desPath`, the empty-suffix behaviour the comment describes, and the fixed three-byte skip when `writeBom` is true. None of these are part of this cleanup. The redundant `fs.Dispose()` after the `using` declaration also stays.

The same cleanup pass probably also touches callers such as the data module's `GetUTF8String` use and the JSON loader's `obj1`. Those are independent renames. An existing test of the suffix-filtered copy and of reading files with and without a BOM should still pass unchanged. That would confirm the renames did not change any output.